After the village elder's first mission (MissionBase 21) is handed in, the elder has nothing more to offer. His dialogue row in the NpcDialog table lists further missions, but an NPC never reads that list, so the follow-up mission (MissionBase 23) cannot be offered, accepted, tracked or submitted. The mission chain stops after one step. Talking to the elder after the first hand-in should present his next mission. Accepting it should put it on the side bar. Clicking it there should bring the elder's dialogue back so the player can turn it in.

Today the Job 12 test covers one mission. It accepts mission 21, finds it on the MissionShortCut side bar, clicks through to the elder, submits it from the dialogue, and checks that it leaves the list and is marked done. Nothing happens after that. The reason is on the NPC side. When an NPC's base data loads, the code sets the model, but it never fills m_listMissionID from its Tab_NpcDialog row. So the dialogue logic probably sees no missions to offer.

My fix is to rebuild m_listMissionID in the same spot where the role base data is applied. I clear the list, look up the dialog row by m_RoleBaseData.DialogID, and add its MissionIDList, skipping -1. The table uses -1 for empty slots, and passing those through would make missions that do not exist. I clear first so a reload of base data does not stack duplicates. If the row lookup returns null, the list stays empty instead of throwing. I am choosing this over hardcoding the mission in the elder's dialogue code because the data table already holds the list, and this way every NPC gets its missions the same way. I still need to check how the dialogue logic picks which mission in the list to offer. The player must get 23 only after 21 is done, not 21 again.

The test should continue from the point where mission 21 is submitted. The dialogue should come back with the offer text "Will you lend the village a hand, traveller?". Clicking button 2 should accept it. Mission 23 should then reach Mission_Completed, which means its condition is met right away because it is another talk-to-the-elder step. The side bar should list its unit, and clicking it should bring back the done text "Well done, traveller. The village thanks you.". A final click should mark 23 done. I keep the same frame limits the existing steps use.

I am adding a NextMissionId constant next to MissionId so the test reads clearly. I am also updating the class summary to describe the second half of the chain.